The car logic is full of bare numbers: the police car type 5, NPC rigidbody mass 3 and drag 2, the 300-unit look-ahead cutoff, and the 15-unit z and 2.1-unit x lane-blocking distances. The same values are repeated in the police car and game code, so tuning one means hunting down every copy and risks them drifting apart. These values should live in a single named place and read clearly, with gameplay behaviour staying exactly as it is now.

In Car, the turn-lean code checks Type == 5 in two places to tilt police models about y instead of z. The rigidbody setup forces mass 3 and drag 2. The check that skips distant cars uses 300f. The lane-blocking test uses 15f on z (both tempV3.z > -15f and Mathf.Abs(tempV3.z) < 15f) and 2.1f on x. None of these say what they mean. The comments explain them, but the code does not. PoliceCar passes 5 to the base constructor and repeats 2.1f in its own lane dodge, so the values are shared by hand.

I'll put them in Global as named constants: POLICE_CAR_TYPE, NPC_CAR_MASS, NPC_CAR_DRAG, CHECK_NPC_DIS, CHECK_TURN_MIN_DIS_Z and CHECK_TURN_MIN_DIS_X. Global already holds shared tables like AU_GAME and P_SIZE_ITEM, so that is where they belong. I'll keep the comparisons exactly as they are and negate the constant where the literal was negative, so the z window stays the same. POLICE_CAR_TYPE has to be a const, not a static readonly, in case it is used in a switch case later, the way ITEM_COIN is in Game. The ±5 lean stays a literal for now.

The same sweep covers PoliceCar (constructor type, chase speed +20, keep-chase time range, the 2.1 check, notification ids), Game, Item and CountDownShow. Those files must use the identical constants so the values cannot drift apart. A test should confirm the constant values match the old literals: 5, 3, 2, 300, 15 and 2.1. It should also confirm that a police car still leans on y and that lane blocking triggers at the same distances.